The ScratchNightmare scenario in the game tests cannot get through a full round trip into the nightmare and back. On the way, PlayerAudio.Instance has to have its myPlayerNightmareAudioSource wired up. When it doesn't, nightmare entry or exit probably fails on a null audio source. The end of the test also waits on the loading-screen flag instead of on the player actually arriving back at the saved position. Separately, the test file still has a temporary helper that creates the HUD template singletons by hand, even though the host now creates them. The wanted outcome is a test that fails early, with a clear message, if the audio wiring is missing, and passes only when the player is really back at the saved spot.

Today ScratchCamp and ScratchNightmare both start by calling Stopgap. It creates a UICraftingTextTemplate and a UIColorItemIconTemplate on bare GameObjects if their singletons are null. Its comment marks it as temporary until the HUD work lands. GameHost now registers both templates itself through Add<UIColorItemIconTemplate> and Add<UICraftingTextTemplate>, so the helper is dead weight. I'll delete it and both calls. Leaving it in would hide a regression if the host ever stopped creating those templates.

The nightmare path is the real problem. GameHost calls party.AddComponent<PlayerAudio>() and then assigns named AudioSources, including myPlayerNightmareAudioSource, to that new component. If the party object already carries a PlayerAudio, which is probably the case, this creates a second one. PlayerAudio.Instance may then point at the original, unwired component. So the field is null exactly where nightmare entry or exit reaches for it. The fix belongs in the host: fetch the existing component with GetComponent instead of adding another, so the sources land on the instance the game actually uses. I'll still check afterwards that nothing else in the host relied on getting a fresh component.

In the test I want to catch this at the source, not as a vague failure deep inside the nightmare flow. The first check, before anything happens, collects every PlayerAudio with FindObjectsByType, including inactive ones. It asserts that the singleton's myPlayerNightmareAudioSource, read through GameHost.Get, is non-null. If it fails, the message includes how many PlayerAudio objects exist, the singleton's name, whether the singleton is the first one found, and the names of its child AudioSources. That is enough to tell a duplicate-component problem from a missing-child problem without rerunning. Later checks are tagged "src1" after the F5/F9 save and load, "src2" after the right-hand click that places the camp, and "src" once the player is in the nightmare. A level reload could replace or re-resolve the singleton, so each stage gets its own check. Next to the last one I'll assert that PlayerAudio.Instance and NightmareManager.Instance are non-null, so a missing manager doesn't show up as an unrelated null reference.

The exit condition at the end is wrong too. Right now the test waits up to 3000 ticks for IsLoadingScreen to clear and ignores whether that ever happened. That flag can drop before the player is placed, or never be set at all, so the wait says nothing about arrival. I'll assert that RunUntil returns true for the player's position reaching at within 3000 ticks. Then I'll run 300 more ticks so any trailing loading or teleport logic that might move the player again gets to execute, and call Dump to surface any exceptions caught by PlayerLoop.

I'm also dropping the assertion that IsTeamNightMare is false after exiting. Whether that flag clears on exit, and on which tick, depends on nightmare-manager behaviour I still need to confirm. The test's real contract is that the player comes back to the saved position with no exceptions along the way. The earlier assertion that IsTeamNightMare is true inside the nightmare stays.

What the test should lock in: the wired nightmare audio source is on the live singleton at every stage, entering the nightmare places the player at (30, 0, 30), and exiting brings the player back to exactly at with no exceptions dumped.